Building a player fight object can crash with a null reference when no dungeon is currently active. The check that picks the guild building level for arena-type fights reads the current dungeon's type without guarding against it being absent. When there is no current dungeon, the code should carry on with no guild building applied instead of throwing.

In PlayerFightObj the code sets refGuildBuilding to _refGuildBuildingLevel only when Singleton<DungeonMgr>.Instance.CurDungeon has a dungeonType of Arena, ManualArena or TDAttack. Each comparison dereferences CurDungeon directly. So whenever this runs while CurDungeon is null, it throws instead of leaving refGuildBuilding as null. That probably happens when a player object is built outside a dungeon, or before or after one. I want that case to behave like a non-arena dungeon, and leaving refGuildBuilding at its null default does exactly that.

The smallest fix is a null check on CurDungeon in front of the existing condition. The three type comparisons need to be wrapped in parentheses so the && applies to all of them, not just the first one. I could cache CurDungeon in a local. Here I'm only adding the guard and leaving the rest of the condition as it is.

A test should check three things. With CurDungeon null, construction does not throw and no guild building is applied. With an arena-type dungeon, _refGuildBuildingLevel is still picked up. With any other dungeon type, it is still skipped.